Several calculations in the speedtrap alert and the media code give wrong results. The distance derived from Kalman speed and the time interval comes out wrong. Wave files whose fmt chunk is longer than 16 bytes, or that have chunks such as LIST before the data chunk, are read wrongly. Their frame count also ignores the channel count. An average-speed section updated in the same second as its reset does not keep the average it was reset to. These should give correct values and be covered by unit tests.

Today `DistanceFromSpeed` computes `KalmanSpeed / (3.6 * TimeInterval)`, which gives a speed divided by time instead of a distance. At 72 km/h over 2 s it returns 10 rather than the 40 m actually covered. The fix is to multiply by the interval and keep the zero-interval guard. A test with `KalmanSpeed = 72` and `TimeInterval = 2` should expect 40. For `AverageSpeedSection.Update`, the divisor is the seconds since `TimeStart`, which is zero at the reset moment. I want an update in that second to return the reset average, and I will assert that `Reset(start, 50)` followed by `Update(0, start)` gives 50.

`WaveFile` marshals the whole fixed header straight from the stream. That assumes a 16-byte fmt chunk immediately followed by the data chunk. I will read only the part up to the end of a 16-byte fmt chunk and then skip the remainder of a longer fmt chunk, including the pad byte for odd sizes. After that I walk chunk headers, skipping each padded body, until the id is "data", and take its size. This is better than trusting the fixed layout, and it has to be done in both the reader constructor and the stream-based loader. `Frames` currently divides by `BitDepth` only. It should divide by `BitDepth * Channels` and return 0 when that product is zero.

The wave test builds a stereo 16-bit file in memory with an 18-byte fmt chunk, a 4-byte LIST chunk and 8 data bytes. It should find `DataSize` 8, `Frames` 2, and exactly those 8 bytes as `Data`.